Several visualiser files carry explicit casts that do nothing: a bool cast on an already-boolean negation, Vector3 casts on values that are already or implicitly Vector3, and float casts on integer block heights passed where a float is expected. They add noise, draw redundant-cast hints from the IDE, and make readers wonder whether a conversion matters. Please remove them so the gizmo and marker code reads cleanly, with the drawn gizmos, marker positions and cube sizes unchanged.

In DrawGizmos the early return checks Selection.activeGameObject == null, then `(bool)!Selection.activeGameObject`, then !_showVisualisations. The `!` on a Unity object already yields a bool through its implicit conversion, so the cast adds nothing. In MechanicalMarkerPosition and the cluster variant, the result of TimberbornToUnityVector is cast to Vector3 before a Vector3 offset is added, and the integer blockZ is cast to float for CorrectFromBaseZ. Int-to-float is implicit, and the Vector3 casts are probably redundant too. The mesh generation code casts majorCoordinate to Vector3 before adding it to a Vector3, and the bounding cube code casts each Size component to float before adding 0.1f, where the float literal already promotes the sum.

I am only dropping the casts and leaving the logic alone. The one risk is overload resolution. If TimberbornToUnityVector has a Vector3Int overload that returns Vector3Int, the sum still works, because Vector3Int converts implicitly to Vector3. But if CorrectFromBaseZ has an int overload besides the float one, passing blockZ uncast could pick a different method. I need to check its overloads before trusting the change. The same check applies to majorCoordinate's type and the Size components.

Nothing outside these expressions needs to change. A test, or a manual check in the editor, should confirm that transput markers, cluster marker positions, voxel centres and the overhanging selection cube are in the same places and sizes as before. It should include a block with non-zero BaseZ so the CorrectFromBaseZ path is exercised.